A window can still switch to a connection that the user has already deleted from the saved connections. The window connection registry only checks the window's expected revision, so once a connection is removed, a stale selection request can still point a window at it. Selection should succeed only for connections that still exist in the store, and the registry's active set should reflect that. This matters because windows must never end up talking to an engine the user has removed.

Right now the registry tests build connections with EngineConnection.Create, outside any store. TrySelect checks the window id and the expected revision. A stale revision or a random Guid is refused, and a fresh one from Invalidate is accepted. Nothing ties the registry to what the store holds, so a deleted connection is still a valid target. The fix is to have the store and the registry share state. ConnectionStore already takes a WindowConnectionRegistry in its constructor, so removing a connection from the store can be reflected in what the registry allows.

Because of that, the revision test belongs with the store tests and no longer fits the core rules tests. I'm moving RegistrySelectsOnlyFromTheExpectedRevision into the store tests. There it uses the local Open(registry) helper and creates connections through store.Add, not bare EngineConnection.Create. The existing assertions stay the same. A random revision fails and the pre-invalidate revision fails. The new revision succeeds once, and reusing it to reselect the first connection fails. IsActive tracks only the selected connection.

The new part to pin down is that after store.Remove(first.Id), TrySelect refuses first even with the window's current revision. Closing the window returns true and clears IsActive for second. I'm also trimming the duplicate-key binding test to the binding store case alone. The nested-document check there calls JsonValidation directly and does not test the store. Whether that check is covered elsewhere still needs a look. ShellTests' selection test should also build its connections through a store so it matches the new coupling.